The test for frames that arrive in two pieces builds its checksummed bytes by hand: a fixed pair of sum bytes for the status frame and an inline sum for the debug frame. These can drift from how the form helper frames data. Split writes should use exactly the framing that whole-frame writes use.

Today `FramesThatArriveInTwoPiecesAreReadRight` appends `{7, 1}` to `Status` as a precomputed sum. That is only right while `Status` keeps its current contents. For the debug frame it sums the bytes inline and takes the high byte as `CByte(sum >> 8)` with no mask. `ShownForm.Receive` already does this properly, masking both bytes, but it writes the whole frame in one call. The split test needs the bytes themselves so it can write them in pieces, and that is why it copied the logic.

I'll pull the framing out of `Receive` into a shared function that returns the frame with its sum, keeping the optional explicit `sum` parameter. `Receive` then just writes that result, so its behaviour stays the same. The test calls the same function for both frames instead of keeping its own copy. That removes the hard-coded bytes and the unmasked high byte. The test should still check that faults appear after the split status frame and that the split debug frame is read correctly. Other tests that build frames by hand probably deserve a look too.